The internal class for a media clip data entry (a dictionary whose S is MCD) is named DriveEventArgs. The name suggests an event-args type and hides what the class models. It should carry a name that says it is media clip data, so rendition code reads plainly.

In the annotation setup, the rendition action is built as a chain. A FormConverter is assigned as OrderProcess, and its OrderDrive is set to a new DriveEventArgs. Per its summary, DriveEventArgs wraps a PdfCosDictionaryContainer whose S is MCD. It keeps the data source in step with the D entry when that entry is set through ChangeToolbar. It is not an event-args type at all, so the name misleads anyone reading the rendition code. Renaming the class to MediaClipData, including its constructor, fixes that without touching behaviour. The dictionary contents, S set to MCD and the TreeNodeOptions field, stay as they are.

Since the class is internal, the rename stays inside the assembly. Every construction and type reference still has to follow, though. Here that means the OrderDrive assignment. Other places probably exist: the declared type of OrderDrive, and perhaps other renditions. I still need to find and update those. A test should check that a rendition action built this way still writes a media clip dictionary with S equal to MCD and a D entry that tracks ChangeToolbar.